After the event button on this form is clicked, the dialog reports OK to the caller even when nothing was saved, for example when validation fails or the save errors and the user then closes the window. Callers then wrongly treat the operation as completed. The dialog should return OK only when a save actually succeeds, and Cancel otherwise.

Right now `btnEvento_Click` sets `_result` to `DialogResult.OK` at the very end, after the branch that calls `AtualizarEmpregador()` or its counterpart, whatever those calls did. The method that calls `ShowDialog()` returns `_result`, which starts as Cancel. Its comment explains why OK still "wins" when `Close()` is called inside the handler. But it ignores the case where the handler returns without saving. Any click then marks the dialog as OK, so a later close with the window button still hands OK back to the caller.

I'll move the assignment into the success paths: in both save routines, right after the "Concluido" message is shown and just before `Close()`. That way OK is tied to an actual save, not to the button press. A failed validation or a caught error leaves `_result` at Cancel, and so does simply closing the form. I'll also rewrite the stale comment near `return _result`. A test should open the dialog, trigger a failing validation, close it and expect Cancel. It should also check that a successful include or update returns OK.